The completion URL helper used by the connector person sign-in has misleading argument names. A boolean called "popup" actually says whether the link succeeded, and the popup flow and link purpose sit under other names. Callers can easily pass the wrong value. The names should say what each value means, and every call site should keep the same redirect behaviour.

In ConnectorPersonSignIn, the link-finish path redirects through CmsLinkCallback.CompletionUrl in two places. On success it passes popup: true and popupFlow: PopupOf(attempt), with error null. On failure it passes popup: false and popupFlow: null, with error set to code. So the boolean named popup really tracks whether linking succeeded. The real popup information travels as popupFlow, and LinkPurpose travels as purpose. subjectId is null at both sites. With names this confusing, a caller could easily flag a popup when it means a success. I am renaming the helper's parameters in CmsLinkCallback. subjectId becomes attempt, the boolean becomes linked, popupFlow becomes popup, and purpose becomes flow. Both call sites here need updating to match.

I am renaming rather than reordering or adding overloads. Named arguments already protect the positions, so a rename keeps every value on the same slot. Both call sites still pass null for the first slot and the same mountKey, error and LinkPurpose values. Other callers of CompletionUrl probably use named arguments too and will need the same rename, so I still need to search the project for them. Because of the renames, the compiler should flag any I miss. A test should pin down the redirect URLs for the success and failure paths and show they are unchanged. It should cover a popup attempt and a non-popup attempt.